When the updater cannot find the update application, the error it raises only carries the generic "file not found" resource text. Users and support cannot tell which file was missing. The message passed to the update-exception handler and the message inside the FileNotFoundException should both name the missing path.

In two places the engine checks the update application before launching it: the local `updApplication` in one method and `_updateInfo.UpdateApplication` in the other. When the path is null or `File.Exists` fails, it calls `OnUpdateException` with `Properties.Resources.Exception_FileNotFound` as-is. It builds a `FileNotFoundException` with that same raw text. The path only goes into the exception's FileName, substituted by an empty string when null. Anyone who only sees the message, such as a UI or a log line, learns that something was missing but not what.

I want to format the resource with the path and use that one formatted text for both the handler message and the exception message, so the two stay consistent. A small helper such as `GetMessage(format, arg)` keeps both call sites short. The FileName argument stays as it is. The helper has to cope with a null path, because this branch runs exactly when the path may be null. The resource string probably needs a placeholder added, and other resource-based messages may deserve the same treatment. A test should check that the message contains the missing path and that a null path does not throw.